The test suite contains a test that checks LoadingGlobal's Lua callback behaviour around scene activation. That behaviour is no longer wanted covered here. The suite should stop asserting it so that it reflects only the behaviour it is meant to check.

The test LoadingGlobalCallsLuaOnceTheSceneIsActive starts the harness and finds the "GameXyFarmManager" object. It attaches a LoadingGlobal, calls loadScene("Farm") with a Lua function kept through Game.Keep, then steps the engine. Before SceneManager.LoadScene("Farm") runs, it expects Game.Seen to be 0. After two more steps it expects 1. So it ties the suite to the timing of when LoadingGlobal fires its callback relative to scene activation, and to the number of EngineHost.Step calls needed. That coupling is the fragile part.

I am dropping the whole test rather than rewriting its assertions, because no replacement expectation is being defined here. Nothing else in the file should depend on it. The Lua helpers it calls, Game.Keep and Game.Seen, may still be defined in a script used by other tests. I need to check whether they become unused, but I would leave them in place unless they are clearly dead. The callback tests above and the XML section that follows stay as they are.